The test helpers for the validator executable, the one that launches synobex.xbrl.validator.exe and the one that creates a throwaway temp directory, are private to their test class. New validator tests in other classes of the same test project cannot reuse them and would have to copy them. Make them shareable within the test project.

Inside Validator.Tests there is a static Run method. It starts synobex.xbrl.validator.exe from the app base directory, going through "mono" when Mono.Runtime is detected, and returns the exit code and the captured output. Next to it, NewDirectory makes a uniquely named "validator-tests-" folder under the temp path. Both are static with no access modifier, so they are private. I want other test classes to call them instead of copying the process-launch and Mono-detection logic, which is easy to get subtly wrong.

The smallest fix is to make both internal. That opens them to the whole test assembly but keeps them off its public surface. Moving them into a separate shared helper class would also work, but it means relocating code and editing existing call sites for no real benefit. Internal also doesn't affect xUnit discovery, since neither method is a test. The existing tests need no change. What needs a check is that any new caller deletes the directories it creates.